Several test comments in the Game.Tests boat and sea tests open with a "J17" tag ("J17:", "J17, free sailing:", and so on). The tag means nothing to someone reading the tests: it explains no behaviour and would go stale. The comments should read as plain descriptions of what each test checks, with the label gone and the prose around it unchanged. Other files drop the same kind of tag.

Each of the four comments in question begins with "J17" and then a plain description. They cover boarding the boat at the island's dock, the sea's surface effect (SWaterFollowBehaviour) following the player and then the boat, free sailing only where an autosail ends, and an island's zone of influence (SBoatIslandInfluence) capping speed and turn. The descriptions are good. The prefix is an opaque label whose meaning is unclear from the code, and it adds nothing for a reader. I could add a note explaining what J17 refers to, but that keeps a label the tests don't need. So I'll strip it.

Where the prefix is followed by a colon, I drop "J17:" and capitalise the next word ("At the island's dock", "The sea's surface effect"). Where it is followed by a comma and a subtitle, I keep the subtitle as the opening words and capitalise it: "Free sailing:" and "An island's zone of influence (SBoatIslandInfluence):". The rest of each comment, including line breaks, stays as it is. Only comments change. Test names, [Fact] attributes and bodies are untouched, so no new test is needed and the existing ones should pass unchanged. I should still search the rest of this file and the other files for leftover "J17" occurrences so the cleanup is consistent.